Clicking a UPC hyperlink in the item grids should only open the item maintenance screen, with no extra default link launch afterwards. Separately, when the item grid is grouped, the UPC list sent to ZeroQtys should contain exactly the visible data rows' UPCs.

The loop that builds the UPC list runs i from 0 to itemGridView.RowCount, which is a visible-row index. It then passes i straight to IsDataRow and GetRowCellValue, which expect row handles. With no grouping the two may happen to match. Once rows are grouped, group rows have their own handles, so the loop probably checks and reads the wrong rows: it misses some UPCs or skips rows it should keep. I'll turn each index into a handle with GetVisibleRowHandle and use that handle for both calls. The existing skip of null and DBNull cells stays as it is. A test should group the grid and check that the collected list equals the set of data-row UPCs with no blanks.

The UPC OpenLink handler calls UIController.CreatePlugin but never sets e.Handled. The editor probably still runs its own default link action afterwards. I'll set e.Handled = true after the plugin is created. The same fix goes into every other OpenLink handler in the project that routes UPCs or batch ids through CreatePlugin or SharedUtils.HandleOpenUpc, so that clicking a link behaves the same on every screen.